UIManager no longer builds against the updated UI and resource framework that the rest of the project is moving to. The star-icon preload, the cleanup of closed screens and the parenting of effect-canvas UIs all use older APIs. UIManager should build again against the new APIs without changing behaviour. Star icons should still be preloaded once at init, only closed screens should be released, and effect UIs should still sit under their own effect canvas and start hidden.

At first init, UIManager fires LoadSpreiteAsync for the star icons 2 to 5 and Common_Star_dark without waiting for any result. The method now takes a completion callback as well. The callers only want the sprites warmed, so the smallest fix is to pass null. Adding dummy lambdas would add noise and suggest a result matters when it doesn't. I still need to check that the ResMan load path handles a null callback without throwing when the load finishes.

The screen-release loop keeps the survive screen and open screens, and handles only screens whose GetUiState() is Close. That enum member is being renamed alongside other states, and other callers are moving from Show and Active to Opening. The closed state here has to map to UIState.Closed. I need to confirm that Closed means the same "fully closed" state Close did, not some transitional one. If it didn't, the loop might release a screen that is still tweening out, or leave closed screens in memory.

In the effect-canvas path, the prefab's transform is parented with SetParent(uiEffectcanvase.gameObject, false). Transform.SetParent expects a Transform, so this probably does not compile unless a GameObject overload exists somewhere. The fix is to pass uiEffectcanvase.transform. That keeps worldPositionStays false, so local layout is the same, and the prefab still starts inactive until Open. A test should check three things: the project builds, an effect-canvas UI ends up as a child of its named "__Canvas_UiEffect" canvas, and the cleanup pass releases only Closed, non-survive screens, with the effect-canvas check as before.